A task object can list its incoming and outgoing links, but nothing says when the task may start at the earliest given those links. Planning needs that date: the latest finish among the source tasks, each shifted by its link's duration. A positive duration is a delay, a negative one an overlap. Tasks without predecessors should yield DateTime.MinValue.

Today the task class exposes LiensEntrants and LiensSortants, which return link objects, plus GetTachePrecedente for the previous task on the same resource. None of them turns links into a date. I want a method that goes through the LIEN rows whose ID_TACHE_DESTINATION is this task's Identifiant. For each one it looks up the source TACHE row and takes DATE_FIN_TACHE plus DUREE_LIEN in minutes, keeping the maximum. I query the dataset rows directly instead of building link wrappers through LiensEntrants, because all I need is the source end date and the duration. A link whose source row cannot be found is skipped rather than throwing. The starting value DateTime.MinValue doubles as the "no predecessor" result.

The test should first check that a task with no links gives MinValue. It should then add two links with different sources: one with a +30 minute delay and one with a -60 minute overlap. The result must be the later of the two shifted end dates. That shows negative durations pull the date earlier and that the maximum wins.